SaveController no longer builds against the current shared types. The school build's enum member has a new name. Card state now uses its own enum rather than a nested one that needed a cast. Event details now take a string. The goal is for the controller to compile again while keeping the same behaviour: the "school" save folder, the same set of unlistened cards, and update events that record the previous app version.

Today the folder switch maps Build.Naurasha to "school". AllUnListenCard casts card.state to CardsData.State and keeps cards strictly between ForgottenWaiting and Remembered. The update check passes GetGameDataFromSave.appVersion straight into EventDetails. All three probably break now. The school build is called Build.Taldania. card.state is typed as CardsState, so no cast is needed. EventDetails is built from a string, as the new SendEvent helper elsewhere shows. The smallest fix is to follow those types rather than add shims or conversion overloads. I'll map Taldania to "school" so existing school saves still resolve to the same folder. I'll use CardsState.Closed and CardsState.Listened as the exclusive bounds. I'll pass appVersion?.ToString(), so an empty version from an older save gives a null string instead of throwing. I'm also dropping the Data, Data.FileData, Data.CardData and UnityCommons usings, which this file no longer needs.

The main risk is the card filter. I still need to check that Closed and Listened sit in CardsState where ForgottenWaiting and Remembered sat in the old enum. If they don't, the "strictly between" set changes without any error. The appVersion >= newVersion comparison stays as it is, and I should check how it behaves when the saved version is null. Tests should cover four things: the school build returns "school"; AllUnListenCard excludes the two boundary states and includes the states in between; an update event carries the old version as a string; and a null saved version does not throw when the event details are built.